The game-over test in the run tests times things with a fixed wait of several seconds after the taps, and it captures console output with its own inline redirect. That fixed wait is fragile: if the crash takes longer, the board is not up yet when the test checks it. The test also expects exactly "banner 1 shown", which breaks once other tests create more banners. New button and ad tests need to reach a game over and capture the log in the same way. They should be able to do that reliably without copying this setup.

Right now AGameOverShowsTheBoardAndSavesTheBest swaps Console.Out for a StringWriter in an inline try/finally, taps twice, and waits a flat five seconds. It checks the log for fixed strings, including "banner 1 shown". After the restart it taps once more and waits five seconds again, this time without capturing anything. The five seconds is a guess. The test is really waiting for GameManager.instance.state to reach gameover, and then for the board to animate in.

I'll pull this into two internal static helpers on RunTests so other test classes can call them. The first, Logged, runs an action while Console.Out is redirected and restores the console in a finally, so a failing action can't leave the output swallowed. The second, GameOver, wraps Logged. It taps, then steps until the state is gameover, with a bound of 1000 steps so a game that never ends can't hang the run, and then waits three seconds for the board. Polling the real state beats raising the fixed wait, because that would only slow every test and still guess.

The banner id depends on how many banners already exist, and the new banner tests make it change on purpose. So I'll switch that check to Assert.Matches with a pattern of digits. That means the other expected lines are now read as regexes too. None of them contains regex metacharacters, so they still match literally. The second game over goes through GameOver(1) as well, and its log is simply thrown away. Everything after that still pins the same things as before: the board text, the button set, the new-high-score marker, the player below the ground, and the camera offset.